The tutorial test walks the whole tutorial by clicking and dragging, but it never checks what the player actually sees. When the tutorial sends the player to the shop to buy the teaser or the carpet, the pointing finger could sit off screen, because the shop lays its cards out badly, and the test would still pass. The cat file opened by the analyze tool could also lack the vaccination marker the next step depends on, and nothing would notice. The test should fail when the finger is hidden or off screen at those shop steps. It should also fail when the cat file does not show the vaccination sprite.

Right now TutorialTests drives the flow with Run commands and reads the mentor's messages with Messages(). Its only checks are on state, such as the cat's localized name. A click on a shop card by path succeeds whatever the card's on-screen place, so a shop grid laid out off screen, or a finger pointing at nothing, goes unseen. The scene setup is being changed so the shop grid is placed from the left edge of the screen with the first card whole. Scene objects are also now found at any depth and widgets get their data, so the visible state is worth asserting now.

For the finger I look up "UI Root/TutorialFinger/finger" through SceneKit.Find. I take the UI camera for its layer with UICamera.FindCameraForLayer and project the finger's world position with WorldToScreenPoint. Then I assert that it is active in the hierarchy and that x lies within 0 and Screen.width and y within 0 and Screen.height, with the bounds inclusive. The test class will have its own Screen() helper, so the screen size has to be read as UnityEngine.Screen to avoid the name clash. The failure message includes the point, so a miss shows where the finger went. The finger is checked right before the teaser and carpet card clicks, since those are the moments it should point into the shop.

For the vaccination marker I could check the sprite component directly. I would rather use the game's own "screen" command through a fresh Game writing to a StringWriter. Then I assert that its output contains the line for "UI Root/UICatFileDialog/root/healthVaccinationSprite" with sprite HealthVaccination. This tests the dump a player-facing check would use and keeps it to one assertion after the analyze drag. If the command's output format changes, this assertion needs revisiting.